In the ViewSchedule code, the OracleDataAdapter that loads the media list for a NewsID is held in a variable named `dt`, which reads like a DataTable or a DateTime. That name misleads anyone maintaining the data-loading code. The name should say it is a data adapter, and behavior must stay exactly as it is.

Right now the method builds a select on mMedia filtered by :NewsID and ordered by MediaID. It wraps that in an OracleDataAdapter called `dt`, binds m_strNewsID (or DBNull when null), and fills a new m_dtViewSchedule DataTable. The code works. The trouble is that `dt` is the usual shorthand for a DataTable, and the table being filled is itself m_dtViewSchedule, so a reader can easily take the adapter for the table. I am renaming it to `da`, the common adapter prefix. I am not restructuring the fill into a using block, because this is a naming cleanup and should carry no behavior change.

The same `dt`-for-adapter pattern shows up in the sibling schedule page, which loads with :NewsID, :DateBegin and :DateEnd plus the expanded bind parameters. I am fixing that together with this one, along with the other naming cleanups in that group, so the convention is consistent. The rename covers only the declaration, the parameter add and the Fill call, so nothing is left pointing at the old name. A test only needs to confirm that the page still fills m_dtViewSchedule with the same rows for a given NewsID, including when m_strNewsID is null.